In the template insert routine, the TContabilidad instance used to fetch the next "PLANTILLAS" counter is named ContactPersonManager. The name has nothing to do with what the object does and misleads readers. It should get a short name that fits, and behaviour must not change.

The insert method builds a TContabilidad on the current transaction's connection and sets its Cols.Nombre to TContabilidad.ncPlantilla. It then calls ObtenerSiguienteContador to assign Cols.ID before filling the TInsert. The local is called ContactPersonManager, which suggests some contact-management object rather than the accounting counter. I'm renaming it to Cont, a short name that fits how the surrounding code names its locals. The same cleanup runs across related classes, where TQ becomes vDelete or vInsert, SW_Error becomes vRetorno, and SQLSelect becomes SQLProcedure.

This is a rename only, and every use sits inside this method: the constructor, the Nombre assignment and the ObtenerSiguienteContador call. The comment about a consumed counter number on a failed insert still holds as written, because the order of the calls stays the same. No test needs new assertions. It is enough that the project builds and any existing insert tests still pass.